Moving the joystick in battle does nothing for the player. The arrows light up, but the local player does not play the new direction and the server is never told. Joystick left, right and release should make the local player play that control at once and send it to the server, but only when it differs from the control already held. The controller's own local cooldown on the quick buttons, with its faint "cooling" look, should go. Without this, joystick steering does not work at all.

Right now the joystick handler reaches `Controller.inst` in each branch (right, left and neutral) but does nothing with it. The controller only learns the current control through `SwichControl`, which stores the bit mask in `ctrl` and redraws the buttons. `SwichControl` also checks whether a quick bit has just turned on against the `QUICK` mask. If it has and the quick buttons are open, it starts a local timer from `quickCD`, 30% shorter when `CutCD` is set, and marks both quick buttons `CD`. `Update` then counts that timer down, and `Show` draws cooling buttons at 0.2 alpha.

I want one entry point the joystick can call, `SetControl(uint)`. It returns early if `GameData.inst.me` is null or if the requested mask equals the held `ctrl`. Otherwise it calls `me.Play(ctrl)` so the player reacts without waiting a round trip, then sends a `control` message on a new `Route.CONTROL` ("area.handler.control") through `Service.inst.request` with no callback. That needs the `Client.Area.Handler` and `Pomelo.DotNetClient` usings. The joystick branches pass `Pb.ControlFlag.Right`, `Pb.ControlFlag.Left`, or 0 on release. `SetControl` deliberately leaves `this.ctrl` alone, so `SwichControl` stays the only writer. The "differs from the held control" check is therefore against whatever `SwichControl` last stored.

The client-side cooldown goes. Now that controls go to the server, a local timer that starts on a quick bit is probably just a guess about what the server allows, and it could disagree with it. `quickCD`, `cd`, `QUICK` and `Update` are deleted. `SwichControl` shrinks to storing the mask and calling `Show`, and `Show` keeps only two alphas: 1 for pressed and 0.5 for idle. The doc comment on `IsShowQuick` about keeping a running cooldown no longer holds, so it comes out too. `SetQuick` and the level rules in the level handler stay as they are, including `CutCD` being set from level 3. `ControlBtnType.CD` probably has no remaining writer here, and other uses of it still need a look.

A test should start a battle, let the born clip finish, and press A then D. After each key it should read the armature's last animation, expecting left then right, and then down after releasing both keys. It should then confirm that the fake server received messages on `Route.CONTROL`. That means the test server's `received` list must keep each message's body along with its route, and existing assertions that compare only routes have to map to `route`.